ListViewLayoutDto.DeepClone is not a deep clone. The copy and the original share one LayoutValue instance, so editing the grid layout on a clone quietly changes the original too. The doc comments even warn about this. Any code that clones a layout to edit it, or keeps the original to compare against or roll back to, gets corrupted state. DeepClone and the copy constructor should give the clone its own independent LayoutValue, and the doc comments should say so.

The copy constructor currently copies LayoutSettingKey, BenutzerKey, ListViewLayoutKey and LayoutValue by plain assignment, and DeepClone just calls that constructor. LayoutValue is a GridLayout reference, so both objects point at the same layout. The summaries on the constructor and on DeepClone document this aliasing. The class claims IDeepCloneable<ListViewLayoutDto>, so the aliasing is really the bug.

The keys are probably value-like, but GridLayout is an object graph whose internals I don't want to copy by hand here. Adding a copy constructor or IDeepCloneable to GridLayout and everything it holds would touch many more types, and would break as soon as someone adds a field. The file already uses System.Runtime.Serialization, and the layout types are probably data contracts. So I'll do a DataContractSerializer round trip through a MemoryStream in a small private helper.

I build the serializer from layout.GetType(), not typeof(GridLayout), so a derived runtime type survives the round trip. A null LayoutValue must stay null. I should check that GridLayout and its nested types really serialize completely with DataContractSerializer. Any member without a data contract marking would come back as its default, and that would be a silent loss.

Both doc comments need rewriting to say that the clone owns its own layout. A test should clone a DTO, mutate the clone's LayoutValue, and assert that the original is unchanged and that the two instances differ. It should also check that a clone of a null layout has a null LayoutValue.